If the Ruite belt is asked to stop and then, before the stop has been written, asked to run, the belt ends up stopped. The monitor thread sends the start first and then the stop, so the earlier request overrides the later one. The belt should follow the most recent request, so stop followed by run must leave it running.

RunBelt only sets _commandRunBelt, and StopBelt resets _runBeltHandle and sets _commandStopBelt. In the same pass it handles run before stop, and it clears each flag only after PresetSingleRegister returns. If a caller calls StopBelt and then RunBelt before the monitor gets to them, both flags are set. The belt gets the run write and then the stop write, so the request that came last is lost. I could reorder the checks in readMonitor, but that only moves the problem to run-then-stop. Instead, each request method clears the other's flag before it sets its own, so only the latest request is still queued. The clear-after-write behaviour stays the same, so a throw still leaves the flag set and the command is sent again after the reconnect. The comment in readMonitor about both flags being set needs rewriting to match.

The test fakes the belt with a loopback TcpListener that echoes each 12-byte frame. It records the value written to register 6, where 0 is run and 1 is stop. After StopBelt then RunBelt, it waits for a write, lets the monitor run a little longer, and checks that exactly one write happened and that it was the run (0).